The main menu's language dropdown has no list template, so its open list is missing or generic. Each option should show its locale's native name in that locale's font. Otherwise names in scripts the default font lacks come out unreadable, and the player cannot pick their own language.

Right now the scene builds a "Language" object carrying a TMP_Dropdown with only a captionText label. Its options are the native names from GetAvailableLocaleInfos, followed by PrivaDex_LocaleSelectionDropDown. With no template and no itemText, the dropdown has nothing to clone when it opens. Even with a plain TMP item, every native name would render in one font, so a name whose script that font lacks shows as missing glyphs. I'll add an inactive "Template" child with an "Item Label" text and put PrivaDexDropdownOptionItem on it. Through its serialized textMeshProUGUI field it should give each option the font of its own locale. Then I'll assign that template and label to d.template and d.itemText.

The template has to start inactive, as TMP_Dropdown expects. I still need to check whether TMP_Dropdown also wants a Toggle on the item and a ScrollRect on the template, because it may refuse to show a bare template. A test should open the dropdown and check that every option label's font matches its locale.